The result window fails when an offcut (NSnips entry) is on the list with a list value of 0. It tries to draw it on a sheet at index -1, which breaks rendering of the result. An offcut with list 0 is on no sheet and should be skipped. Offcuts should follow the same sheet rule as parts.

In the loop over GP.order.NSnips, an offcut is passed to SnipToList when onList is true and list >= 0. The target is ListFons[list - 1]. Sheets are numbered from 1, so list 0 means no sheet. That case gives ListFons[-1], which is out of range in C# and probably throws, stopping the rest of the drawing. The existing comment even notes that parts use list > 0 and that the offcut condition differs. The mismatch looks like an oversight, not something intended.

The fix is to tighten the offcut check to list > 0, so it matches parts. I don't want to special-case index 0 or clamp the index, because that would put a sheetless offcut onto sheet 1. A test should include an offcut with onList true and list 0, and check that nothing is drawn and nothing throws. Offcuts with list 1 and above should still land on the right sheet. I should also still check whether any list value can exceed ListFons.Count.